The real-time acquisition code has a helper for creating sweeps whose name is misspelled, with a tripled "e" in "Sweeep". A few other private methods in the view models have similar typos: one that adjusts series after the shown sweep changes is missing the "A" of "After", and one that brings an annotation to the top has a lowercase "top". The misspellings make the code harder to search and read. Spell all of them correctly, with no change in behavior.

In this file, the MultiplexMode.None branch calls CreateSweeepDuringRealTimeAcquisition lazily through a null-coalescing assignment when GetSweepByNumber returns null. The overlapped branch and the sweep-pairing branch call it behind an explicit null check. The pairing branch halves the sweep number first, so it asks for sweepNumber / 2. The helper is a private method on MainViewModel, which is a partial class. Its declaration lives in another part of the class, and that part also calls it in the same three patterns and mentions the name in a comment. So the rename has to cover the declaration and every call in both parts together, or the build breaks, and the comment should follow. Since the method is private, nothing outside the class should depend on it.

I will also fix AdjustSeriesfterShownSweepChanged and MoveAnnotationTotop in the same pass, along with their callers and the comment that names MoveAnnotationTotop. They are the same kind of problem, and the risk is just as low. I am doing a plain rename instead of adding wrapper methods, because the old names carry nothing worth keeping. The arguments stay the same at every call: project, the sweep number, and acqProtocol. The control flow also stays the same, including the check that drops values once a sweep's excitation signal reaches numberOfSignalPointsInSweep. No new test is needed. A clean build, plus a search for the old spellings that finds nothing, is the check. Existing acquisition tests, if there are any, should pass unchanged.